Several identifiers in the UI and turntable scripts are misspelled or misleading. Examples are the tank item's setup method `InFo`, the turntable's per-frame spin method `TurnIng`, a field named `smooting`, and a skin field named `_scenetId` that holds any category's in-use id. The code should read correctly, so the names need fixing without any change in behaviour.

ChooseTanke calls `CTankItem.InFo(i)` in two places. One is a loop over `cTankItemList` that refreshes existing items. The other is the spawn loop, which adds each new item to both `cTankItemList` and `scrollHelper.skinInfoList`. The odd capitalisation of `InFo` is just a typo for `Info`. The same kind of slip shows up in `Turntable.TurnIng`, in ScrollHelper's `smooting`, and in SkinItem's `_scenetId`. That last one also holds bullet, people and animation ids, so a neutral name like `_usedId` describes it better than a spelling fix would.

This is a straight rename. The method is public on CTankItem, so every caller has to change at the same time or the build breaks. In this file that means both call sites. Elsewhere in the project, any remaining caller or scene reference to `InFo` probably still needs a search. The other renames are private, so they stay inside their own files. The only test that matters is that the project compiles and that item setup, spinning and scroll easing behave as before.